The input/output pane for the Selrivan sensor no longer builds. `InputScaleEnableParameter` now names its states `Enabled` and `Disabled`, but the "Enable input scale" toggle and the visibility of the "Teach values" and teach-mode sections still refer to the old `On` and `Off` names. The pane should compile again and behave as before: the toggle switches scaling, and both sections appear only while scaling is enabled.

In the input scale setup, the pane builds a text-and-toggle switch for `InputScaleEnableParameter` and passes it the checked and unchecked states. It then creates one `StateVisibilityCondition` keyed on the enabled state. That single condition object is assigned to both the teach values section and the teach mode section, so the two sections show and hide together. Both of these places still use `States.On`, and the toggle also uses `States.Off`. The parameter's `States` enum now defines `Enabled` and `Disabled`, and its builder maps 1 to `Enabled` and 0 to `Disabled`. The old names no longer resolve.

The fix is to rename the references and nothing more. Enabled goes where On was, as the checked state and as the visibility state, and Disabled goes where Off was. I keep the shared condition instance rather than creating one per section, because sharing it is what keeps the two sections in step.

The parameter's base class also changes from a state decorator to `LongParameterDecoratorBase`. I still need to confirm that the toggle view model and `StateVisibilityCondition` accept this parameter type. A test should check three things: the toggle writes 1 when switched on and 0 when switched off, the two sections become visible when the value is 1, and they hide together when it is 0.